When the back office can't record a payment after the gateway answers, the rent-due and reservation response handlers silently return "Failed", and nothing is logged. Support then has no trace of which order was lost or why. Those failures should be logged with the order id.

Right now SaveCheckinAndMonthlyDuePayments and SaveReservationPayments in RentDueResponseHandler catch every Exception, drop it, set objResponseDto.Message to "Failed" and return. That matters more now that the API-call helpers are meant to log and rethrow instead of returning a logged value. Failures from a down back office will land in these catch blocks, and they swallow the exception whole. A paid order the site failed to record then leaves nothing behind.

I'll keep the "Failed" response so the page still behaves the same for the customer. I'll only capture the exception and pass it to Global.utilityLog.LogErrorInfo, with a context string naming the handler, the method and objPropertyDto.order_id, so a log search by order finds it. The same treatment goes to the completion pages and ResponseHandler. I'm not rethrowing here, because the page has to render either way.

A test should stop the back office and post an encrypted gateway response for a known order id to RentDueResponseHandler.aspx. It should then check that exactly one more log entry holds that handler and order id. The test builds its payload with the CcaEncrypt helper from PaymentTests, so that helper has to be made internal.